Constructing the LCi driver plug-in can fail because the assembly resolver is hooked too late. The one DriverPlugIn that holds every factory is built before the resolver is active, so any assembly it needs through that resolver may not load. The resolver should be active before the driver plug-in is built.

The constructor of LCiDriverPlugIn adds DefaultAssemblyResolver.ResolveEventHandler to AppDomain.CurrentDomain.AssemblyResolve. In C#, field initializers run before the constructor body. The field holding the DriverPlugIn, with its PropertyFactory, DefaultCMControlSendService and property map files, is therefore built while the handler is not yet attached. If building it loads an assembly that only the resolver can locate, the load probably fails before the constructor ever runs.

Moving the hook into a static constructor would also fire early. I prefer a private readonly bool, _resolverHooked, set by a static HookAssemblyResolver method, because it keeps the registration tied to instance creation. Instance field initializers run in textual order, so this field must sit above the plug-in field, and its doc comment says so to keep the order from being changed. The constructor body becomes only a comment saying where the hook now lives. A test should create an instance and check that resolution succeeds for an assembly that the plug-in's factories load during construction.